When an element is attached into a parent cell, the code reads and writes the element's description through a hard-coded ROM cell number (15). If the description cell's position ever changes, this code quietly reads or overwrites the wrong cell. It should use the project's single shared definition of where the description lives, so the two cannot drift apart.

In this attach path, the code reads the selected element's description before moving it. It decodes the ROM cell with MemCellHelper.GetUnicodeCharacters, using the literal index 15, and uses the text to seed an empty parent cell description. Later, inside the description branch, it writes the same text back into ROMCells[15] as Unicode bytes. The literal is a magic number. Nothing here ties it to the place where the description cell is actually defined. A change to the cell layout would break this silently, with no compile error.

I'll switch both uses to VEProperties.DESCRIPTIONCELLINDEX. That constant probably already holds the description index; I need to confirm it equals 15 so behaviour is unchanged. I'll also search the project for other literal 15 indexes into ROMCells to replace them the same way. I'd prefer a named constant over a local variable because other code likely shares it. A test should check that attaching an element seeds the parent cell description from that cell and writes it back as expected.